The hotkey test checks that the full-screen and active-window capture keys create the default ScreenCapture folder when none is set. It only does this at the very end, after other hotkeys have hidden and re-shown the main form and toggled gesture and sound state. The capture check should run against a clean, freshly set-up form, so a failure points at capture and not at leftover state.

Right now the test builds a local press helper that invokes HotKey's private WndProc and pumps messages. It then presses ToolVie twice to hide and re-show the form, presses GesOnOf, and asserts on the PlaySound entries in the log. Only after all that does it loop over CapFull and CapActi. For each one it deletes Dir\ScreenCapture if it exists, sleeps 150 ms, presses the key and asserts that the folder exists again. That ordering means the capture keys run after the form has been toggled invisible and back and after the gesture checkbox has changed. Whether capture still works in that state is probably a separate question from whether the hotkey reaches the capture code at all.

I'll move the same loop, unchanged, to just after press is defined, before the ToolVie presses. That keeps the coverage and isolates it from the toggles. One thing to check: the PlaySound assertion expects exactly the DeviceConnect and DeviceDisconnect entries. The capture calls will now run before it, so I need to confirm they don't log any PlaySound line, or that assertion would break.